MapHandler, the minimap script, has a few names that make it harder to read than it should be. The field holding the marker's starting z position is misspelled "Origianlz" next to its correctly spelled x counterpart, "Originalx". The local variables in FindTargetWithDelay and OnEnable are both called "temp", which says nothing about what they hold. A similar cleanup is happening in nearby scripts. Please give these clear, correctly spelled names. This is a readability-only cleanup. The camera and marker must behave exactly as they do today.

Right now MapHandler stores the marker's starting position in two fields, Originalx and the misspelled Origianlz. They are set in Start and then read in the clamping block. That block pins z to Upperz when the stored value is above it, to Lowerz when it is below, and to the stored value otherwise. The only issue is the spelling. Because the field is private and used only inside this class, I can rename it to Originalz everywhere in this file without touching anything else. I still need to check its four uses: the assignment in Start, the two comparisons, and the final assignment. If I miss one, the file stops compiling.

The two "temp" locals are different things. In FindTargetWithDelay, the object is whatever FindWithTag("CityBus") returns. The coroutine walks up through parents tagged CityBus to find the root, and it restarts itself when nothing is found. In OnEnable, the object comes from FindGameObjectWithTag("Player2"). I'll rename them to bus and player so each one says what it holds. These are local renames, so there is no wider impact. I'm deliberately leaving the logic alone, including the two separate null checks in the coroutine. They could be merged into an if/else, but that isn't the point of this cleanup, and merging them risks a subtle behaviour change.

The same kind of renaming is happening elsewhere in this cleanup: a collider parameter and a temporary Vector3 in other scripts. I'll keep the naming style consistent with those. Nothing here is serialized, because the fields are private and not marked for serialization, so scenes and prefabs keep working. To verify, I'll recompile and then play a scene. The minimap camera should start out following Player2, switch to the CityBus root once it appears, and markers should clamp to the same z bounds as before.